The Filter button handler in the slide show form compares each extension check against a local boolean that is always true. Writing `EndsWith(...) == compline` in every branch hides what the test is actually doing and suggests a toggle that does not exist. I would like the filtering code cleaned up so each condition reads plainly as "this entry has the unchecked extension." The behaviour must not change: entries with unchecked extensions (.jpg, .png, .gif, .bmp, .tif) are still removed from the file list, case-insensitively, and re-checking a box still does not bring them back.

Today buttonFilter_Click declares a local `compline` set to true and never reassigns it anywhere in the method. Each extension branch runs when its checkbox is unchecked (for example `!checkBoxJPEG.Checked`). It walks listBoxFile.Items, and whenever `ToString().EndsWith(ext, StringComparison.OrdinalIgnoreCase) == compline` holds, it removes the item and steps `i` back by one so the next item is not skipped. Comparing a bool with a constant true gives the same result as the bool alone. So the flag adds nothing, except the false impression that the filter could be inverted.

My plan is to delete the local and use the EndsWith result directly as the condition in all five branches. I considered keeping `compline` as a named option to allow an inverted, keep-only filter. Nothing sets it, though, so that would be speculative, and the current behaviour already matches the existing comment that filtering only removes entries. Another option is to rewrite the loops, for example by iterating backwards. I am leaving them alone because the `i -= 1` adjustment works, and this change should stay a pure simplification with no effect on behaviour. I will check that nothing else in the method uses `compline` before I remove it. Since it is a method-local variable, no other code should be affected.

Nothing outside the conditions needs to change. The edge cases stay as they are. The comparison is still ordinal and ignores case, so ".JPG" is still removed. Extensions such as ".jpeg" or ".tiff" are not matched, because the check is a plain suffix test. That is existing behaviour I am not touching here. A test should load a mix of files, including names that differ only in case and adjacent matching entries, then uncheck various boxes and assert that exactly the matching entries disappear. Adjacent matches catch any index-skipping problem. The test should also show that checking a box again restores nothing.